The Update methods in Camera_Shake and several controller scripts are hard to read. Temporaries named param1, param2 and so on hold a constant true, a random height, and copies of positions. I want them rewritten into plain, readable code without changing gameplay, so future edits are less error-prone.

Camera_Shake.Update copies true into param1 and compares Player.accelerating against it. Inside that branch it draws a random value between 4.5 and 4.6 into param2, copies transform.position into param3, and sets its y. It then assigns through a chained param4 that is never read. The behaviour is simple: while accelerating, the camera's height is reset to a fresh random value each frame. The indirection hides that. I want to compare against true directly, read the position into a local named position, set y straight from Random.Range, and write it back. Unity returns positions as struct copies, so the copy, modify and reassign pattern has to stay. Assigning to transform.position.y directly would not compile.

HighSpeed_Controller and Distance_Controller use the same param pattern, so I'm cleaning those too, and other scripts probably need the same pass. Any check should pin down the behaviour, not the form. The camera's y should stay within Random.Range(4.5f, 4.6f) while accelerating, and x and z should be left untouched.